Every screen that sets up the shared main UI has to pass every argument to the HRLogicMainUI setters and to MainShowScene, even when it only wants the usual case: no title, no top buttons, no bottom text, no click callback, or a plain single-panel open that replaces everything. The new mail, activity and welfare screens repeat these calls many times. I would like callers to be able to leave out the arguments that carry the common "nothing or clear" value and the usual open settings. All existing calls that pass the full argument list must keep compiling and behave the same.

Today the setters on HRLogicMainUI take every parameter as required. SetScrollBarState, SetTopTitleState, SetTopButtonState and SetBottomTextState each take one value. SetBottomBtnLeftState and SetBottomBtnRightState take an enable flag, an image flag, a sprite name and a click callback. SetBottomBtnCenterState takes an enable flag, a name and a callback. The two MainShowScene overloads, one for a single type and panel and one for parallel lists, each take destroyAll, a scene to destroy and a loadMainUI flag. Screens such as HRSceneActivity end up passing null, string.Empty and false over and over, and a screen that only wants a title or a left button still has to list every slot.

The need is convenience and readability, not a behaviour fault. The values callers pass most often are the natural defaults. A null scroll view, title, button list or bottom text is probably what clears that element; for SetTopButtonState the doc comment already says a null or empty list hides all the buttons. A null click callback is the usual case for the corner buttons. For the centre button, a disabled button with an empty name and no callback is the "hide it" call. For a single-scene open, the common form uses PANELTYPE.PanelBoxNoEffect, destroys the others, destroys nothing in particular and loads the main UI.

I will add optional parameters with those values instead of extra overloads. MainShowScene already has two overloads, and adding shorter variants beside them would multiply the signatures and invite ambiguous calls. Default values keep one method per shape, and every existing call compiles to exactly the same arguments. Optional parameters only allow dropping from the right, so the order stays as it is.

For the list overload of MainShowScene, I will leave destroyAll required and give defaults only to destroy and loadMainUI. With the list form the caller is composing several panels on purpose, and I want the choice to destroy or keep the other scenes to be made explicitly at that call site. For the single-type form, everything after sceneType gets a default. For SetBottomBtnLeftState and SetBottomBtnRightState, only the callback becomes optional, because enable, isImage and the sprite name have no neutral value. For SetBottomBtnCenterState, all three become optional, so calling it with no arguments reads as "hide the centre button".

Edge cases: default values are baked in at each call site when it compiles. If a default changes later, every caller must be recompiled, which is fine inside one project. A call like MainShowScene(typeof(X)) can only bind to the single-type overload, because the list overload still needs a list and destroyAll. Passing a bare null as the first argument was never ambiguous between the two overloads, because the second argument (a PANELTYPE value, a list, or nothing) decides which one applies, and that stays so. The method bodies do not change, so I will not alter how a null value is handled inside them. Other callers across the project can keep their full argument lists; shortening them is optional and can come later.

For tests, the main thing to check is that the code compiles and that short calls are the same as the long ones. SetTopButtonState() should hide all top buttons just as SetTopButtonState(null) does. SetBottomBtnCenterState() should match SetBottomBtnCenterState(false, "", null). MainShowScene(type) should open the scene the same way as MainShowScene(type, PANELTYPE.PanelBoxNoEffect, true, null, true). Calling the list overload without destroyAll should still fail to compile.